ChanceRoll carries a verbose option that writes every roll to the log, but no caller ever turns it on. The unused field, the extra constructor and the logging branch make the class harder to read. Drop the dead logging path, and keep existing construction calls compiling.

Right now ChanceRoll has two constructors. The parameterless one chains to ChanceRoll(bool verbose), which stores the flag. After the weighted pick loop breaks, the roll method checks verbose and, if it is set, calls Debug.Log with the dice value, totalWeight and the picked result. Every caller leaves it off, so the field and the log branch are dead weight. I want to remove the field, the verbose check and the log call. I'll fold the two constructors into one with an optional bool verbose = false parameter. That way both new ChanceRoll() and new ChanceRoll(false) still compile, which is the reason to prefer it over deleting the bool overload outright. I'll update the doc comment to say the parameter is inert.

The parameter now does nothing, so someone passing true would silently get no logging. I should search the project to confirm no call site passes true or uses a named verbose argument. The search should also check whether Debug is still used anywhere in the file, so I can tidy the using if it isn't. A test should pin down that both constructor forms build an instance and that the pick result for a given dice roll and weight set is unchanged.